Jumping to another star system from the galaxy map does not work end to end. The request to change worlds leaves the server without saying which pilot it is for. When the server accepts the move, the client stays attached to the old zone, so the new system never loads. The galaxy map also needs a way to re-ask for the worlds list (owners, attacks) on its own. The goal is that a jump from the map takes the ship into the chosen system.

Today ExecAction sends only the action name and its arguments. Other per-ship requests, such as AttachInterestArea and RequestShipModel, send the Pilot() dictionary. Because ExecAction carries no pilot, the server cannot tell whose ship should run the action. In this project's test server, ExecAction looks up Pilot(request) to record the new world, so it has to know who is asking. I will build the parameters from Pilot() and add Action and Parameters to that same dictionary. That keeps whatever identifies the character and matches how the other calls work.

A successful response currently does nothing on the client. For ChangeWorld I want the response handling to detach the camera with OnCameraDetached() and then send AttachInterestArea again. The server answers that with the new zone id, and the existing zone-loading path takes it from there. This check sits in a new else-if next to the response-handling branch that ends in LoadScenesAlternate.Load(zoneId). I have not confirmed that a refused jump, where the test server sets ReturnCode to Fatal, never reaches that branch, so that still needs a look. The strategy also needs ExecAction registered with a BaseOperationHandler so the response is routed at all. I am also splitting the GetWorlds request into a public GetWorlds() method, so the map can refresh its list without copying the call.

A test should open the map and tap the star for another world, such as H1, then press jump. It should assert that exactly one ExecAction is received, carrying "ChangeWorld" and the arguments { "H1" }. It should then wait for the H1 scene to load with the player item present, and check that GameData's world is H1.